The three protected event-raising helpers for EventMonitorReset, EventStartRun and EventStopRun take parameters named value0 and value1. These names say nothing about what the caller passes. They should read as the sender and the event arguments, so callers and readers understand them at a glance.

Each raise_ method in the Events region copies its event field into a local handler and invokes it only if it is not null. It forwards two parameters called value0 and value1. The behaviour is fine, but the names are opaque. The signature is object plus EventArgs, matching EventHandler, so the natural names are a sender and its args. I'll use p_Sender and p_Args. The p_ prefix is probably the convention used for parameters elsewhere in this codebase, which is worth confirming.

This is a rename only. The null check, the copy into a local, and the [SpecialName] attribute all stay as they are. Positional callers are unaffected. Any caller using named arguments (value0:, value1:) would break, so I should search for those across the project. No behaviour changes, so existing tests that raise these events should pass unchanged. A test would only need to pin down that the sender and args arrive at the subscriber intact.